Several test classes each carry their own copy of the code that answers the Crystal Reports preview (CRPrint) by exporting the report to a text file. The copies have drifted. The purchasing tests' copy never sets the export destination type, and most copies write to a fixed file name in the temp folder. A file left behind by an earlier run can then satisfy the "file exists" and "contains" checks even when the report was never exported. I want one shared way for tests to do this, writing a fresh file on every call, so report assertions mean what they claim.

Today PurchasingTests2 has a private Export(name) that builds a path from Lasernet1.mTempFolder, the given name and ".txt". It queues an answer for CRPrint that casts CRView1.ReportSource to a ReportDocument, sets DiskFileDestinationOptions, exports and closes the form. Unlike the copies in SuppliersTests and BankTests, it never sets ExportOptions.ExportDestinationType to DiskFile, so it probably relies on whatever the report document defaults to. SuppliersTests always writes "RFOR.txt" and BankTests always writes "RS5x.txt". CustomersTests already has the better form, a ReportExport that names the file "R" plus the first six characters of a fresh Guid. BankTests also keeps a private Later helper that drives an action from a timer once a condition holds.

The real weakness is the fixed names. Every test checks the export through IO.File.Exists and then a Contains on its text. If "R700.txt" or "RS5x.txt" survives from an earlier run or an earlier test in the same run, the check can pass against stale content. In BankTests three tests share one file name, and in SuppliersTests two do, so one test can read another's output. A unique name per call removes that. The missing destination type in the purchasing copy is a second, smaller source of drift that a single copy fixes for free.

I considered parameterising each class's helper, or putting the purchasing tests' name-taking signature into the shared module. But the names ("R700", "RF79" and so on) are only labels. Nothing reads them back except through the returned path, so the Guid approach from CustomersTests is strictly better. I will move that version, with the destination type set, into the Jobs module as a public ReportExport. Jobs is a module, so tests can call it unqualified, the way CustomersTests already calls Answer. That also settles an awkward spot in PurchasingTests2. VB is case-insensitive, so the local variable export shadowed the function Export, which is why every call had to be written as PurchasingTests2.Export. With a distinct name the calls become plain ReportExport().

While I am in Jobs, Later belongs there too. It is general message-loop plumbing with nothing bank-specific in it, and keeping it private to BankTests invites the next copy. BankTests has to stop declaring its own Later and ExportReport. SuppliersTests and CustomersTests drop their private versions, so their calls bind to the shared one rather than to a same-named private member. I should search the rest of the test project for other CRPrint answer helpers or other Later copies that would now clash or duplicate.

On edge cases, the Guid prefix is only six hex characters. A collision inside one temp folder is unlikely but not impossible, and a fresh WINROOT per OpenList probably keeps the folder small anyway. The answer is queued before the menu action that opens the preview, and ordering stays as it was in every call site: the ReportExport call still comes before the action that triggers the report. In the RF14 test it sits between Dialogs.Press calls, and that order must not shift.

The existing tests are the check. Each one asserts that the returned file exists and contains an expected value such as "FT 1" or "PRODUTO UM". Because the path is now unique, those assertions can only pass if this run's preview really exported. I would run the purchasing, supplier, bank and customer suites together to confirm that nothing still resolves to a removed private helper.